Two test classes each carry their own private helper for shooting down a wave with pad 1, and the two copies behave slightly differently. The enemy tests should use the same wave-clearing behaviour as the wave tests, from one shared place, so the two can't drift further apart.

WaveTests has a private static ClearWave. It holds the right trigger and aims the right stick at the nearest "Enemy" each frame, stepping Engine by Scenes.FrameTime. It stops when Global.intermission comes back or the time runs out. EnemyTests has ShootAtEnemies, which does much the same thing in 0.05 s Run chunks and zeroes the aim when no target exists. It has no intermission check. I'll move ClearWave into the GameTest base as protected static and delete both copies. It uses GameObject.FindGameObjectsWithTag directly because WaveTests' Enemies property won't exist in the base. I'm keeping the frame-by-frame version because it aims more precisely and exits early once the wave is over. When no enemy is left, the stick keeps its last value.

EnemyTests then calls ClearWave(5). Since that now returns as soon as the intermission starts, the wait afterwards probably has to grow from Run(1) to about Run(3) so the last kill's coins are drawn in before the cash check. The test should still pin that all enemies die, the experience pool reaches 30, three death objects fly apart, and cash reaches at least 150 + 3*2*5.